In module settings for a Sales Hot List module, the hot-list editor lets an admin add a named hot list and create the default set of lists. Those lists should be kept for that module. When the admin opens the settings page again, the list picker should show every list that was added: the admin's own list first, then the default lists in their standard order. Losing or reordering them breaks the hot-list setup for that module. I want an admin-level test that proves these lists are kept across page loads.

The hot-list editor relies on `HotListNode` in modCyvoFen. It finds the HotLists element under the document root and creates it if it is missing. It then looks for a HotList child whose Name matches. With Create set, it appends a new HotList and sets its Name. That file imports System.Xml and uses the bare `XmlNode` name throughout. I want it to spell out `System.Xml.XmlNode` and drop the import. The bare name probably clashes with something else visible in the project once the hot-list editor is built alongside it. Qualifying the type keeps the change small and leaves the lookup logic exactly as it is.

On the test side, `AddMessageModule` can only place a Message Center module, because the definition's FriendlyName is hard-coded in its SQL. I could write a second helper for other definitions, but that would repeat the whole INSERT. Instead I'll add an optional definition parameter that defaults to "Message Center". Every existing caller keeps the same behaviour, and the new test can pass "Sales Hot List". Because the title and definition are joined straight into SQL, test values must not contain quotes.

The test first inserts a ModuleDefinitions row for Sales Hot List, pointing at DesktopModules/SalesHotList.ascx. It then adds a tab and a module on it, and signs in as admin. It opens the module's settings page, posts Add with HotListName set to "Favourites", then posts "Create the default lists". Finally it loads the page fresh, so anything kept only in the postback's state won't count.

The assertion collects the visible text of each option whose value has the form List followed by digits. It compares the whole sequence against Favourites, Top Sellers, Bottom Sellers, High Profit $, High Profit %, Low Profit $ and Low Profit %. Comparing the exact, ordered array pins down three things. The custom list survives. The defaults are added after it rather than replacing it. No list appears twice. The regex only matches options without a selected attribute, so I should confirm that none of these options render as selected. Otherwise a list could be missed by the match.